Two helpers that RoomService relies on have names that no longer match what they do: one collects pending deliveries, the other narrows a bot's permissions after a role is assigned. The names should describe their behavior so callers can read the room logic without being misled.

The delivery loop runs up to four rounds. It keeps going as long as TakeDeliveriesAsync returns true, because new items may make locked ones openable. In the two bot-role paths, LimitBotDefaultsAsync runs after AssignRolesAsync, though the first path skips AssignRolesAsync when the bot already has the role. In the first path it gets the granted permissions, and only when no error occurred. In AssignPendingBotRolesAsync it gets role.Permissions. "LimitBotDefaults" undersells that call: it restricts the bot to the permissions it was given, not only its defaults. "TakeDeliveries" is probably the wrong grain for what one call returns, since the loop treats each call as a single step that either brings something new or doesn't.

I'll rename the helpers rather than add wrappers, so there is one name per behavior. The definitions are probably in another part of this partial class. They, along with any other callers or tests that use the old names, have to change too. Behavior stays the same: the four-round cap, the error short-circuit in the first path, and the permissions each call gets. Existing tests for delivery rounds and bot role assignment should still pass, with only the names updated.